Each client test class walks the program's start by hand: it types a token, picks the first server, registers a nickname and waits for the Lobby. Most classes also keep their own helper for reading a label's text. The copies have drifted apart. They wait on different top-bar labels, and one label reader only matches a label path at the start of the line. I want one shared way to reach the Lobby and read labels, so every test starts the same way and a later change to the login flow is made in one place.

The base class `ClientTest` only adds the asset roots, starts the server host and calls `GamePlayer.Setup`. Everything after that is copied into each subclass. `StartTests` has its own `ChooseServerWithToken` and a `Label` that only matches lines starting with the path and cuts at `path.Length + 2`. `StoryDungeonTests` waits for `TOP_AP`. The mail test and the shop test copy the full sequence and use the looser `Label`, which also matches a path that appears after a slash. Because each class waits on a different label, it is not clear what "reached the Lobby" means.

I'm moving the looser `Label` into the base class as a protected static method. It accepts both a full path and a trailing path, and it takes the text after the match with `IndexOf`. Since it needs LINQ, the base class needs `using System.Linq`. I'm keeping `ChooseServerWithToken` as its own protected step rather than folding it into the Lobby helper. `StartTests` probably still needs to stop at registration or test an existing account. `ReachTheLobby(token, nickname)` builds on it and skips the register window when the nickname is null, which covers an account the server already holds. I'm settling on one Lobby condition: the scene is "Lobby" and the `TOP_Cash` text is readable. The timeouts stay the same: 20 seconds for the login panel, 10 for the server list and the register field, 30 for the Lobby.

Then each subclass drops its private copy and calls the shared helpers. This includes `OpenShopInLobby`, the mail test, and the story tests, which now pass "Hero". The tests that already ran should still pass against the unified wait. The null-nickname path should get a test: once an account is registered, logging in with the same token should reach the Lobby without the register window appearing.